Filters created, cloned or deleted through the entity factory and repository do not show up in, or drop out of, the open filter trees. The trees go stale until they are rebuilt. Every tree should reflect those changes at once, so the filter editor panel stays in sync with the data.

The trees sync manager already has handlers for cross-tree updates: RemoveEntityFromTreesCrossSync walks every registered tree, and there are clone and creation counterparts too. Nothing connects them to the events raised by the factory and repository, though, so a filter created, cloned or deleted outside a tree operation never reaches the trees. I am giving the manager a constructor that subscribes MultiEntityCreated, MultiEntityCloned and MultiEntityDeleted for T on Workflow.EventAggregator. Subscribing once per manager is simpler than having each tree or editor listen on its own, because the manager already owns the Trees list.

The files sync manager needs to move a newly created entity into its folder on disk, so it subscribes to the creation event separately. The filter editor now gets its tree from Workflow and keeps the root expanded, so a deletion behaves as though the root is open. Subscribing in the constructor means each manager instance listens once. If managers are ever created more than once, handlers would probably duplicate, and that needs a look. A test should check that after each event, every registered tree contains, holds a clone of, or no longer contains the entity.